Three list getters in the contacts view model each create a `BOContattiGP` object that is never used. This runs on every property read, so it adds needless allocations and any construction cost to binding refreshes. It also misleads readers into thinking the getters hit the business layer. The getters should do only their filtering work, and what they return must stay the same.

Three getters in this view model build a local `BOContattiGP item` each time they run: the one whose comments describe rebuilding when the view list is empty, the one for `_listContattiGPFacMntTrv`, and the one for `_listContattiGPFacPress`. In all three, the next step after creating it is the null or empty check on the backing collection. I expect nothing further down reads `item`, but I still need to confirm that in each getter body. These getters run on every binding read, and the comment notes that a category with no entries for the series is rebuilt on every read. So the wasted object is created often.

The fix is to delete the three declarations and nothing else. I leave the `SelectedSerie` defaulting to "(tutti)" and the rebuild-when-empty logic as they are. One edge case needs checking first: whether the `BOContattiGP` constructor does anything the code relies on, such as opening a connection or setting shared state. If it does not, deleting the lines changes no behaviour. A test should check that each list property returns the same filtered contents for a given series as it does now, including "(tutti)" and a series with no entries.